When an enemy search ends, or a match is found, the finding panel's "before" view keeps its searching state. The search button does not come back, and the animated dot timer keeps running, even after the view is hidden on a match. Ending a search should clearly reset that view and stop the timer.

Right now `FindEnemyEnd` calls `beforeView.UpdateView()` with no argument. Its own comment says this keeps the current isFinding value and only refreshes the text and timer, so the view stays in "finding" mode after the search is over. `OnMatchSuccess` just calls `HideView()`, which probably hides the view while its dot timer is still ticking. The fix is to have both paths explicitly tell the view that finding is over, by passing false into `UpdateView`. I'm doing that rather than adding a separate stop call. `UpdateView` in the before-view class needs to accept the flag and stop the timer when it is false. That lives in another file, and I still need to check its default and how the parameterless callers use it.

In `OnMatchSuccess` the order matters. The view goes to the ended state first so the timer stops, and only then is it hidden. A test should check two things. After `FindEnemyEnd` the search button is visible and the timer is stopped. After `OnMatchSuccess` no timer is left running on the hidden view.